The device-type code refers to the fieldbus, HMI and module enums by many different member names across files, such as UnknownFieldbus versus None, NoHMI versus NoHmi versus UnknownHMI, and Hmi versus HMI. These names do not agree with one another, so the library cannot be built as one consistent whole. Every file should use the same member names for "no fieldbus", "no HMI" and the concrete module kinds. The device's default protocol should also be the DRASATOR service protocol. Behaviour should otherwise stay the same.

Today GetContainingFieldbusType walks the subdevices. For each enabled one it asks Kernel.GetFieldbusType and returns the first result that is not FieldbusModuleType.UnknownFieldbus, falling back to UnknownFieldbus. GetContainingHmiType does the same with HMIType.NoHMI. Kernel.GetHMIType now answers HMIType.None for anything that is not a pump-drive HMI, and the subdevice class uses NoFieldbus and None as its "nothing" values. So the sentinels here must become FieldbusModuleType.NoFieldbus and HMIType.None, both in the comparisons and in the fallback return. If they do not match exactly what the kernel returns, the loop would stop at the first enabled subdevice even when that subdevice has no fieldbus or HMI. The kernel's default branch for GetFieldbusType still needs a look to confirm it returns NoFieldbus. I also update the doc comment that names the no-HMI value.

The field initialiser mDeviceProtocol should become DeviceProtocolType.DrasatorService. Per its comment, it only applies when a constructor without a protocol argument is used. I will check which callers depend on that default, because unlike the enum renames this is more than a renaming. The other files, including subdevice display names, firmware file lookup and the kernel mappings, are being aligned to the same vocabulary (LON, Profibus, Basic, Advanced, Dpm, Drive, Fieldbus, HMI). Any remaining references elsewhere need a search. Tests should pin down several cases. A device with no enabled fieldbus or HMI subdevice returns NoFieldbus or None. The first enabled matching subdevice wins. Disabled subdevices are skipped. A device built without a protocol argument reports DrasatorService.